The end-to-end battle test walks a stage from the world through to its settlement, but it never touches the skill buttons in the battle window. The hero only fights through the auto battle AI with normal attacks, so a broken manual skill cast could slip through unnoticed. Before handing the hero to auto battle, the test should also press the hero's first skill button once the skill is ready. It should check that the skill actually casts and completes, and that it is on cooldown afterwards. The player's most direct battle input would then be covered.

Today the test opens stage 1's challenge from the world and starts it with hero 1. It waits for the dungeon and its BattleWin window, then clicks Btn_AutoBattle right away and checks that AutoFightMgr is auto firing. From there the hero's AI does everything: it enters the trigger, the mob spawns, and the two trade normal attacks until the mob dies. Nothing in the test goes through the skill buttons under Go_HeroSkill, so the whole path from a pointer press on a CooldownButton through MobaSkillManager to the skill's clip is never exercised.

I want to put the skill cast between the window appearing and the auto battle click, so the rest of the fight keeps working as it does now. Timing is the hard part. The hero starts with an entrance during which it is invincible, and the skill may not be usable yet. So I first wait up to 60 frames for the hero to become invincible, which proves the entrance has begun. Then I wait up to 300 frames for the invincibility to end, for the moba skill with id 111 to report CheckMobaSkillCanUse at Time.time, and for the button to be interactable. Waiting on the actual conditions rather than a fixed frame count keeps the test from flaking.

For the press, the existing GameRun.Click helper is probably a click, but a cooldown button likely reacts on pointer down. So I send a pointerDownHandler through ExecuteEvents with a bare PointerEventData. That needs UnityEngine.EventSystems imported. Afterwards I wait up to 10 frames for MobaSkillManager.IsCastingMobaSkill to go true and assert it. Then I wait up to 60 frames for it to go false and assert that too, which shows the clip started and completed the skill. Last, I assert that the skill can no longer be used at the current time, meaning it is cooling down.

I'm assuming that skill id 111 is the skill behind Btn_Skill01 for hero 1. That still needs a check against the hero's skill data. I also need to confirm that casting this skill before the trigger doesn't change the later fight, for example by damaging or spawning something early. The existing settlement assertions (three stars and the gold) should pass unchanged. I also add a blank line before the test and rewrite its summary comment to describe the skill step.